On the accessory labeling screen, the date filter is unreliable. The "of date" and "until date" boxes are pasted as raw text into the query. Whatever is typed there, including stray quotes, ends up inside the SQL text itself. A range that should match labels can fail or break the search. I want the date range to reach the database as real values, so that a range such as 1400/01/01 to 1499/12/29 returns the labels inside it. Separately, reprinting on this screen keeps creating new report objects without releasing the old ones, and that should stop.

Right now the search click and the two action handlers each build a `where` string. When both date boxes are filled, or only the until box is, they add `and Date between '<txtOfDate>' and '<txtUntilDate>'` with the box text spliced directly between quotes. That clause is appended to `_allcom` (and to `_updatecom` in the two action handlers). The whole command text then goes to `SelectAccessoryLabelingById`, which receives the literal "0" in all its other string slots. So the dates are never values. They are fragments of SQL, and whether the comparison works depends on how the database reads that quoted text. Input with a quote in it changes the statement itself.

The fix I want keeps the shape of the query but replaces the quoted text with the placeholders `@OfDate` and `@UntilDate`. The actual box contents then travel as arguments to `SelectAccessoryLabelingById`. That method already has string slots that are currently filled with "0". I plan to put the from-date in the slot the procedure treats as the date and the until-date in the slot it treats as serialNum. That reuses existing parameters instead of widening the signature, which other callers probably depend on. It is not an obvious mapping, so I'll add a comment at the top of the search block saying which slot carries which date. I still need to check the data-access class and the stored procedure for mode 6. They have to bind those two inputs under the names `@OfDate` and `@UntilDate` when they run the dynamic command. Otherwise the placeholders will be unresolved.

The alternative the code suggests is to keep concatenating and just escape quotes, the way `txtAccessoryRef` does with `Replace("'", "''")`. That still leaves the dates as text the server has to parse inside the statement. It also does nothing for a date value that is well-formed but compared as a string. Passing them as values is the cleaner route, and it keeps all three handlers consistent. Every call site that runs either `_allcom` or `_updatecom` has to pass the same two dates, because both commands contain the placeholders. That means both calls in each action handler, not only the grid refresh.

There is an edge case in the branch where only the until box is filled. The condition still emits `between @OfDate and @UntilDate` with an empty from-date. How an empty string converts on the procedure side needs a look, since it may turn into a default date or fail. When both boxes are empty, no date clause is added. The procedure still receives two empty strings in those slots, which should be harmless if it only binds them. I also want to confirm that the "0" in those slots was never meaningful to mode 6 before.

On the printing side, the handler assigns `report1 = new FastReport.Report()` each time without releasing the previous instance. I'll call `report1.Dispose()` just before creating the new one. The labeling form has the same pattern in two places and needs the same treatment. I should make sure `report1` is always constructed before the first print. If it is not, the dispose call would throw.

For tests, the search test should pin down that a P100 search with from 1400/01/01 and until 1499/12/29 returns two rows. With until 1400/12/29 it should still return zero rows. Covering both sides proves the range is actually applied and not ignored. The existing serial search and the unfiltered count of three should keep passing unchanged.